Every table definition in CYREVIA.Mercury.DataObjects.TableDefinitions declares its column types through loose constants on DataField, such as DataField.typeNUMBER, typeVARCHAR and typeDATE. The constructor accepts any value in that slot, so a wrong or made-up type compiles silently, and the shouty names clash with normal .NET style. Column types should be a closed, strongly typed set that the compiler checks. Every table definition, including this one with its PPG_ columns, should state its types that way.

This table definition declares six static DataField members, PPG_CODE, PPG_SHORTDESC, PPG_LONGDESC, PPG_STATUS, PPG_REGDATE and PPG_REGUSER. Each is built with a column name and one of the DataField.type* constants. Nothing in the type system keeps an invalid value out of that second argument. DataField's constructor now takes a DataFieldType enum instead, so these call sites no longer match and have to move to DataFieldType.Number, DataFieldType.Varchar and DataFieldType.Date. The mapping is one to one. NUMBER becomes Number, VARCHAR becomes Varchar and DATE becomes Date, so PPG_CODE stays numeric, PPG_REGDATE stays a date and the other four stay varchar. The public getters and field names stay as they are, so callers that use _PPG_CODE and the others are unaffected.

I considered keeping the old constants as obsolete aliases, but that leaves two ways to say the same thing. Converting every table definition in one pass is cleaner, and the sibling definitions (PDT_, LS_, PDLD_, PDLDS_, VPT_) get the same treatment. I still need to check whether anything else in the project references DataField.type* or compares a field's type to those raw values, for example SQL builders or parameter binding. Those would also need to move to the enum. A test should check that each PPG_ field reports the expected DataFieldType and that generated SQL and parameter types for this table match what the old constants produced.